The extension sets in SupportedFileTypeHelpers (image, geometry, reference) declare their field type as the fully qualified System.Collections.Immutable.ImmutableHashSet. This is noisy and inconsistent with the rest of the code. I want the declarations to read cleanly, with no change in behaviour.

Today the three private readonly fields _ValidImageExtensions, _ValidGeoExtensions and _ValidReferenceExtensions each spell out the full namespace on the type, yet each initializer calls ToImmutableHashSet() unqualified. That extension method lives in System.Collections.Immutable, so the namespace is probably already imported in this file. The qualification is then just clutter. This fits a wider naming and readability sweep in which misleading locals and constants elsewhere get clearer names.

The fix is to use the short type name in the three declarations. I will keep the initializers as they are, building a HashSet and converting it. The only risk is a clash with another type named ImmutableHashSet in scope, and the compiler would catch that. If the using directive turns out to be missing, I add it. Nothing about the contents of the sets changes, including .blend sitting in the reference set while geo sets are checked first. Existing tests around GetFileType should pass unchanged, and no new test is needed.